When a data dictionary variable's short name has no underscore, computing its compiler-level name throws ArgumentOutOfRangeException and breaks the export. Such names should be used whole, while names with an underscore still drop everything from the last underscore on.

Right now the code takes `GetShortName()` and keeps everything before `LastIndexOf('_')`, so "GLOBAL_RAM" becomes "GLOBAL". When the name has no underscore, `LastIndexOf` returns -1, and `Substring(0, -1)` throws. The comment above the line even records this as known behaviour. What I want for that case is the full short name. I'll store the index in a local and fall back to `vcName` when it is negative. I'd rather do that than wrap the call in a try/catch, because an exception shouldn't be used for an ordinary input shape. I'll also reword the comment so it describes the new rule.

The AUTOMATIC/STATIC/INLINE check and the module-prefix logic that follow are unchanged, and they now just get the whole name. One edge case: a name that ends in an underscore, like "FOO_", still becomes "FOO". A name whose only underscore is a leading one gives an empty string, the same as before. Tests should cover "GLOBAL_RAM" → "GLOBAL", a name with no underscore kept as is, and a name with several underscores cut only at the last one.